Several refactoring helpers use local variable names that say the opposite of what the variables hold, or that say nothing at all. This makes the precondition logic easy to misread. In the member-documentation helper, a flag called "errors" is true when the file has no syntax errors. The interface lookup uses placeholder names like "tryTree" and "member_". A similar flag and a "text1" appear elsewhere. Rename these so each name matches what it holds, with no change in behaviour, precondition results or messages.

In DocumentMember the parse check sets a local named errors to the negation of "any error-severity diagnostic". So errors is true exactly when the file is clean. That value is passed as the pass flag of the noSyntaxErrors PreconditionResult. It then selects a null message on true, and it drives the early Refuse when it is false. The logic is correct, but the name inverts it. Someone reading "if (!errors) return Refuse" would reasonably think the code refuses when there are no errors. The comment above it even has to explain that "true" means the precondition passes. I want the name to say what the flag asserts, so I'll call it parsed. Then "if (!parsed) Refuse" reads the right way. I'll keep the comment, since it still applies.

Further down, the loop over candidate interfaces parses each interface source into tryTree and finds a member_. Neither name tells the reader anything, and member_ sits close to the outer member variable, so it is easy to confuse the two. I'll use interfaceTree and interfaceMember, which fit the existing ifaceRoot. The continue when the file can't be read and the continue when no member matches stay as they are. The doc-comment trivia scan just reads from the renamed variable.

AddInjectedDependency has the same inverted errors flag, and it gets the same rename to parsed. In CloneControllerVersion, text1 becomes nameText. All of these are local-only renames with no new logic, so tests should keep passing unchanged. The behaviour that matters stays the same: a file with syntax errors is still refused with the same message, a clean file still passes noSyntaxErrors, and interface doc lookup still finds and skips candidates as before.